The doc comments on the panel classes give panel types as bare numbers, such as type 0, 59 and 23. A reader can't tell which panel is meant without looking the numbers up. The comments should name the panel types the way the code refers to them, so the docs stay readable and match the code.

In BeeUPPanel, the summary for BeeUpSuccess says the tile is cleared to panel type 0. The summary for BeeChange says the old cell becomes type 0 and the cell above becomes type 59 with the saved durability. Other panels have the same habit: FengPanel, IceEmptyPanel and HeatherPanel say "type 0", and GhostPanel says "type 23". Elsewhere the code picks panel types by name, for example bp.master.gm.panelTypes[GameManager.BASIC]. So a bare number in a comment makes the reader map it back to a named constant, and the comment can fall out of step with the code if the numbering changes.

I will write the symbolic names instead: BASIC for 0, BEE_CLIMBED for 59 and GHOST_BROKEN for 23. Before I commit to those names I still need to check that GameManager defines BEE_CLIMBED and GHOST_BROKEN with those exact names and values. This touches only comments, so nothing runs differently. The only thing to check is that each name matches the constant the method really uses.